If a player's saved tree code has no tree prefab, Gretel's Tree currently falls back to tree 1 but shows no tree at all. The scene should show tree 1 instead, with its button cost, its gauge and its grown steps matching the stored depth. Players with a stale or unknown tree code then keep a working tree rather than an empty screen.

In LoadTreeObject, a missing prefab for the stored CurrentTreeCode resets the code to 1 and loads Tree_1. It then returns before instantiating, so CurrentTreeObject stays null. The doc comment even describes this. Anything that later reads CurrentTreeObject, such as its StepObjects, gets nothing to act on. I could guard every use against null, but the code already picks tree 1 as the fallback and loads its prefab. The simplest fix is to stop returning early and let the normal path instantiate and activate that prefab. I also need to update the summary so it says the fallback is tree 1.

The existing entry test fits this case with one more row. Tree 99 has no prefab, and I store it at depth 2 with 40 water. The expected result is tree 1's table at that depth: a Start button costing "15" and a gauge of "2/4". I also want the test to check that the tree object really exists and is grown, so every row asserts that StepObjects[shownDepth - 1] is active. Rows where shownDepth is 0 skip that check, since no step is grown there.